Tidy up the hatch-skip popup. The minutes formatting carries a pointless cast that adds noise. The comment on the diamond-payment failure path talks about an "options popup" instead of describing what happens to this popup, which misleads readers. Behaviour must not change.

When building the countdown text, the branch that zero-pads the minutes calls Mathf.FloorToInt((float)timeToHatch.Minutes). Minutes is already a whole number, and it converts to float implicitly. The explicit cast only adds clutter. The FloorToInt call stays, so I am not restructuring the method. Flooring a whole number returns it unchanged, so the padded output is identical. For example, 5 minutes still renders as "05".

In OnClickDiamonds, when ChangeDiamonds with the negative diamondSkipCost fails, the code calls PopOut. The comment above says the "options popup" is replaced by the diamond shop. From this popup's point of view, it is this popup that the shop replaces, and it is then queued to come back afterwards. I want to confirm that against ChangeDiamonds before rewording the comment. The namespace placeholder file's header comment gets a similar wording fix. There is no logic change, so no new test is needed. A quick check that the countdown text and the failure path behave as before is enough.